When the deserializer is given a length shorter than the target type's size, the fields past the copied bytes end up holding whatever was already in the allocated unmanaged memory. Those trailing fields should come out zeroed, so results are predictable and repeatable.

Right now the method computes Size_i with Marshal.SizeOf, and if Offset_SL plus Length_SL fits in pRawData_U8 it clamps Length_SL down to Size_i when it is larger. It then allocates Size_i bytes with AllocHGlobal and copies only Length_SL bytes into that block before calling PtrToStructure. AllocHGlobal does not clear memory, so with a short Length_SL the tail of the structure is filled from leftover heap contents. The existing comment even says the remaining fields come from uninitialised memory. That makes the output nondeterministic.

The simplest fix is to zero the whole block right after allocating it, before the partial copy. A zeroed managed byte array of Size_i copied with Marshal.Copy does that without adding any new dependencies. The comment should then say the tail is left zeroed. The null result for an out-of-range request and the clamping of long lengths stay as they are. A test should deserialize a multi-field struct from fewer bytes than its size and check that the trailing fields are zero on every call.